The shared framework types this game uses are being renamed from the Renrenor prefix to the Okt prefix, for example the trigger manager and the trigger event type. Call sites across the project, including the rate-me controller, still use the old names. They need to use the new names so the project builds again.

In Start, GameRateMeController registers OnPanelAfterWake with RenrenorTriggerManager.AddEvent, keyed on TriggerManager.EVENT.OnPanelAfterWake. The handler takes a RenrenorTriggerEvent. Now that the framework exposes OktTriggerManager and OktTriggerEvent, these references no longer resolve. The fix here is a straight rename of both references. The registration key, the DontDestroyOnLoad call and the SummaryPopup parameter check stay exactly as they are. I could add aliases or a shim that keeps the old names alive, but that would split the codebase across two naming schemes. The sibling call sites are moving to the Okt names directly, so I'll do the same here.

The same sweep has to reach every other Renrenor reference: HeaderFrame, QuizAdsNetworkBanner, QuizUtility, PlayerDataManager, and probably more. That covers the audio list, direct access, the social, data-manager and ads-banner interfaces, and labels. Handler signatures must match the delegate type AddEvent expects, so each one changes together with its registration. The main check is a clean compile. Beyond that, it's worth confirming that opening a SummaryPopup still fires OnPanelAfterWake on this controller.